In the production order screen's material tree, the order's own header row puts quantity, unit and origin in a different order from the input rows below it. The values sit under the wrong column headers, which makes the tree misleading to read. The header row should use the same column layout as its inputs.

When the tree is built, itemCapa gets code, name, then os.Quantidade formatted "0.0000", then os.Produto.Unidade, then "Estoque", then CustoMedio. The comment I'm going to add to the test says that inputs use origin, unit, quantity in that order. So the header row's quantity lands under the origin column and its origin lands under the quantity column. The fix is to swap the header row's subitems into the order origin, unit, quantity, which is the order the input rows use. The cost and total subitems stay where they are. I'd rather not reorder the columns themselves, because every input row already matches them.

In the screen test I check that CmArvore's first item has "Estoque" at SubItems[2]. That index is the first slot after code and name, and it held the quantity before this fix. The test already checks the tree's row texts and the subitem counts, so this one assertion is enough to show the header row's origin sits where the input column layout puts it.